Hero quality limits are written as the bare numbers 6 and 5 in HeroData, when clamping a quality index and when clamping a quality after a delta, and the same limit appears as a literal in the avatar level parameters setup. Those bounds should come from the HeroQuality enum, so that adding or removing a quality tier cannot leave stale caps behind.

Today HeroData clamps a qualityIndex of 6 or more down to 5 before it is applied. Separately, when it adds qualityDelta to this.quality, it casts the result to int and compares it with 6, falling back to HeroQuality.Quality6. The numbers 6 and 5 only mean "number of qualities" and "highest quality" by convention. I'll compare against HeroQuality.COUNT and cap to HeroQuality.Quality6. In the enum-typed comparison I can compare the enums directly instead of casting. Behaviour should stay the same as long as COUNT is 6 and Quality6 is 5, which the existing clamp-to-Quality6 implies, but I'll check the enum to confirm.

I'm keeping Quality6 as the cap rather than COUNT - 1, which would follow new tiers automatically, so the target stays explicit. That means it still needs updating if a tier is added. AvatarLevelParametersMasterList.OnInit sizes its levels array and loop with the same literal, so it moves to COUNT as well. Its comment still says qualities 0 through 5, which may drift. A test should check that index 6 and a delta that overshoots both clamp to Quality6, and that negative values are left to the existing handling.